Player two's right turret has two problems. After the hyperglow weapon runs out of energy and the player drops back to the basic laser, the glow never spawns again when hyperglow is picked up later. The triple flame shot also costs almost nothing: it requires more than 15 energy but takes only a sliver of it. Hyperglow should work again on every activation, and the flame spread should cost a real amount of energy plus some shield, so it is balanced against the other weapons.

Hyperglow spawns its glow object only when the static `playerTwoHyperglowActive` flag is false, and the nearby comment says the flag is reset in the exhaustion checks. There are two branches, one near the hyperglow firing code and one further down, that handle `ScoreCount.PlayerTwoEnergy <= 0`. Each switches `PlayerTwoWeaponBool[10]` off, turns the basic laser back on and stops the energy drain. Neither branch touches the flag. When energy runs out, the flag stays true, so the next hyperglow activation skips the instantiate and no glow appears. I will reset the flag in both energy branches, because either one can be the first to see zero, and update the comment to say the flag is cleared when energy or health is exhausted. The health path probably already resets it, but that needs a look. Moving the spawn guard elsewhere would only change when the glow is created. It would not fix the stale state.

The triple flame (weapon 3) is gated on more than 15 energy and a positive `PlayerTwoWeaponCount[3]`, yet it calls `EnergyUsage(1.5f)`. The gate and the cost don't match. I will charge `EnergyUsage(15f)` and add `ShieldUsage(1.5f)`. That helper probably already exists next to `EnergyUsage`, and I should check it clamps the shield at zero. Because the gate is strictly greater than 15, a shot always leaves positive energy, so the gate itself can stay as it is.

A test should take hyperglow, drain energy to zero through each branch, take hyperglow again, and confirm a new glow spawns. A second test should fire the flame spread at 16 energy and check that energy drops by 15 and shield by 1.5, and that it won't fire at exactly 15.